The pending work order window reads its inventory settings (parameter details and count, job work in/out tracking, pending-till-voucher-date, work order tracking number) from a different configuration object than the other voucher and pending-order forms, which now read from the shared global inventory configuration. The two can disagree, so this window may show the wrong parameter columns, pick the wrong pending-order query, or ignore the voucher-date cutoff. All of its inventory settings should come from the same shared configuration as the rest of the application, with its behaviour otherwise unchanged.

Every settings check in this part of FrmPendingOrderWO goes through ConfInventoryIxdatix. It decides how many parameter columns to add to MastList and fill in each row. It decides whether strsql1 and strsql filter by the voucher date when EnableJobWorkIn_ShowPendingOrderTillVchDate is on. It picks which TrackFinishGoods query runs from the job work in and out flags, combined with temprectype and tempvchtype. It also checks ShowItemTrackingNo. Related forms such as frmFetchPendingOrderVch and frmVchItemRef are moving to GlobalConstant.ConfInventoryVij, and frmVchItemRef also takes its date format from GlobalConstant.ConfDefaultInfoVij. If this form keeps the old object, it can probably end up acting on values that differ from what the rest of the pending-order flow sees.

The fix is to point every one of these reads at GlobalConstant.ConfInventoryVij. The member paths stay the same: ParameterDetails, udtInvParameterDet.NumberofParameter, udtInvJobworkInDet, udtInvJobworkOutDet and udtInvWorkOrderDet. So the branching logic, comparisons and SQL strings don't need to change. I could instead keep the old name and copy the shared values into it when the form loads. That leaves two sources that can drift apart again, and it doesn't match how the sibling forms are being handled. Writing out the full GlobalConstant.ConfInventoryVij path makes it obvious where each value comes from, and it matches the other files.

Consistency is the edge case that matters most. The comments say the header code and the row-building code repeat the same parameter branches so that cells stay under their headers. Counts 1 to 4 add that many columns, and any other value adds all five. If even one branch read a different object than its neighbours, the number of cells per row could differ from the number of headers. So I'll switch both row-filling blocks in this file and the header block at the top together. The header code that also lives in the other part of this partial class needs the same switch, for the tracking ID, parameter and party-name headers. Otherwise headers and rows would read different sources.

The order of the pending-order query branches has to stay as it is. The first match wins, and temprectype 29 with vchtype 4 only reaches the later branch when neither tracking option applies. The job work out branch needs both EnableJobWorkOut_TrackFinishGoods and EnableJobWorkOut_EnablePendingOrderItemWise, and both of those reads must come from the same object. Changing only one would quietly change which query runs.

The voucher-date cutoff sets strsql1 for the outer filter and strsql for the aliased subquery together, under one flag. After the switch, that flag still drives both, so later movements stay out of the pending sums whenever the outer rows are cut off too. Beyond these files, I still need to search the project for any remaining ConfInventoryIxdatix references in forms that share this flow. I also need to confirm that GlobalConstant.ConfInventoryVij is populated before this form loads, because it would probably read default values otherwise.

A test should set ParameterDetails and NumberofParameter in the shared configuration to each of 1 through 4 and to some other value. It should then check that the header count and the cells per row agree. It should toggle the till-voucher-date flag and confirm that movements posted after tmpDate are included or excluded in pendingqty. Finally, it should check that, for temprectype 29 with vchtype 4 and for temprectype 12 with vchtype 11, the query chosen follows the job work flags in the shared configuration.